Today, changing a vendor integration's settings from the business layer means resaving everything at once: enabled flag, parameter, resource, roles and auth XML, and object field data. Callers that only need to change the vendor's parameters still have to gather and resend all the rest, and they risk overwriting values they never meant to touch. The full save should also be able to ask the data layer to force a refresh of what it stores. Existing callers must keep working without edits.

Right now IntgVendorSettingsSave in the authorization vendor code logs the action and casts the school's provider to IDbDataProviderForVendor. It then passes the enabled flag, the param, resource, roles and auth XML, plus the object field data serialized through GetObjectDataAsXmlString. That single path is the only write. A caller holding just new parameter XML has to reload every other piece to send it back, and two writers can overwrite each other's changes.

I'm adding a separate entry point that takes only the vendor, the integration type and paramXML, and leaves everything else as stored. It forwards to a matching IntgVendorSettingsUpdate on the vendor DAL interface. I prefer this to making the other arguments of the existing method optional. A missing value there means "clear it", and mixing that with "keep it" would be unclear. The new method logs with ActionType.Update, not cRead, because it writes. The existing save still logs cRead, and I'm leaving that as it is.

On the full save I'm adding a trailing forceRefresh parameter that defaults to false, so current callers compile unchanged, and I pass it through to the DAL. That means IDbDataProviderForVendor, and every provider that implements it, has to gain both the extra parameter and the new update method. The stored procedure behind them also needs a look. A test should check that an update changes only the parameter XML while resource, roles, auth and object data stay put. It should also check that a save without forceRefresh behaves exactly as before.